Users upgrading from the old Torvevex4XL add-in lose their saved connections and settings, because the new configuration ignores the old Torvevex4XL.cfg file under the shared application data folder. Their connections and cache expiry should carry over automatically the first time, and the old file should not be read again after that, so later changes aren't overwritten.

When ConfigurationSettings is built today, it probably reads only its own configuration file, so anything still in CommonApplicationData\Torvevex\Torvevex4XL.cfg is never picked up. The old file uses the same XML shape (Configuration, UserConnections, UserConnection with Username and Connections, plus CacheExpiry), so the plan is to deserialize it when the constructor finds it, merge it into the current configuration, save, and then delete the old file. Deleting it is the simplest way to make the migration run only once. A marker flag would also work, but it leaves a stale file behind, and that file could be re-imported if the flag is lost.

The test pins down four things. CacheExpiry comes through as 12. A connection named "Legacy" can be found as "legacy", so the name lookup stays case-insensitive after migration. The old file no longer exists afterwards. A fresh ConfigurationSettings still returns the Sales database, which means the migrated data was saved to the new file and is not held only in memory. The test runs under TempHome and deletes the old file in a finally block, so a failure does not leave it behind for other tests.